In CompetitionSelect, the boolean that controls what happens after the race rankings are checked is called isAward. It is true by default and set to false when the player is found among the top three of a ranking. So it actually means "no award was found." That is the opposite of what the name says, and it makes OpenNextWinPeoPle confusing to read and easy to break. I want the name to match the meaning, with no change in behaviour.

Today OpenNextWinPeoPle, when isNetOK is set, sets isAward to true. It then walks the first three entries of the gold and emerald rankings. Each ranking is only checked if its residue time is over 12 hours and its list is non-null. When an entry has IsMyself, the flag goes to false and the success hint window is shown. Afterwards, if the flag is still true, it shows Win5GameCome, provided more than one moto is unlocked. So true means "the player earned nothing," and the name isAward says the reverse. Someone editing this later could easily invert a check.

The smallest fix that keeps the logic intact is to rename the field to noAward, so every assignment and the final check read correctly as they stand. The other option the name suggests is to keep isAward and flip every write and the condition. That means more edits that must stay consistent, and more room to slip. The field is private, so the rename should stay inside this class. I'll still search the class for any other use of isAward, such as in Awake. Behaviour must not change: a test should show that a player in the top three of either ranking sees the success hint and not Win5GameCome, and a player in neither does see it when UnLockCount is above 1. A similar naming cleanup (buyButton to receiveButton) goes in next to this.